The monster script is cluttered with defensive guards and extra state that hide setup mistakes. It keeps its own copy of whether the run is endless, exposes its state timer publicly, renames its GameObject at start, and null-checks the game manager, the player and every UI field before using them. If the scene is wired wrong, these guards let the game fail silently instead of erroring. I want the monster trimmed down to the state it actually needs. It should trust that the scene and UI are set up, while keeping the same endless and mission behaviour.

At present, `reset` stores `isEndless` in a field and also calls `SetActive(isEndless)`. `isJudgeDie` and `Update` then check both the field and, in `isJudgeDie`, `activeInHierarchy`. The field adds nothing. In a mission run the object is inactive, so Unity never calls its `Update`, and `isJudgeDie` already returns false on `!gameObject.activeInHierarchy`. I'll drop the field and let the active flag be the single source of truth. `stateTime` is only internal bookkeeping, so it can become a private field without `NonSerialized`. I still need to check that nothing outside reads it.

The `gameObject.name = "monster"` line in `Initialize` should only go if no lookup by that name exists anywhere. That needs a search before I remove it.

For the guards, the rest of this cleanup (the camera, `Player`, `TickService`) already drops `instance != null` and component null checks. So the monster should do the same. `FallBack` takes `GameLogicManager.instance.Player` directly, as `reset` already does. `Update` drops the `glm != null` fallback. `isJudgeDie` drops `p == null` and relies on the player existing whenever it is asked. That is probably true for its callers, but it still needs a look.

`Update` keeps its `p == null || !glm.isStart` early return, because the player may legitimately not exist yet. The distance label keeps only the `win != null` check, since the touch window may not be cached. Once it exists, `mapTips` and `monstorDistance` are expected to be wired. A wrong scene should throw rather than quietly skip.

A test should pin down the following:
- In a mission `reset(false)`, the monster is inactive and `isJudgeDie` is false.
- In endless mode it stays harmless in `countDown` and `ready`.
- It catches the player once its front reaches the player's x, unless the `Invincible` prop is active.
- The distance text shows the gap in tens of units.